The expander view's status names mirror the data-retrieval pipeline (RetrievingData, DataRetrieved, NoDataRetrieved, NoWidgetDataToShow, DataNotAvailable) instead of describing what the view shows. The code comments already speak of "Refreshing", so code and comments disagree. We want status names that describe the visible state: refreshing, data, empty, collapsed-and-empty, error, no results. Styles and triggers keyed on these states should read clearly, in line with the other list controls being renamed alongside.

Right now the status update first sets CollectionViewStatus to RetrievingData, then switches on the DataRetrievalStatus. DataRetrieved with a non-empty source gives DataRetrieved. A null or empty source gives NoWidgetDataToShow when ExpanderViewStyle is Widget, and NoDataRetrieved otherwise. Faulted gives DataRetrievalFaulted, and DataNotAvailable keeps its own name. The names just repeat the retrieval enum, and the comments ("Setting Refreshing first", "already set to `Refreshing` above") describe a state that does not exist under that name. I am renaming the members to describe the view: Refreshing, Data, CollapsedEmpty, Empty, Error and NoResults. The Widget style becomes Collapsed, because "widget" says nothing about what the expander does with an empty list.

The logic itself stays the same. The intermediate assignment must still happen first, so that the final status always raises a change notification even when it equals the previous one. The cases that fall through leave the status at Refreshing. The other list controls map the same retrieval states to different names (Loading/Content, ContentPresent/DataProviderEmpty), so I need to check whether each control has its own status type before touching anything shared. Every XAML trigger, style and converter that names the old members or ExpanderViewStyles.Widget probably needs updating too. Tests should pin the mapping for each retrieval status. They should cover empty versus null sources under both the Collapsed and default styles, and check that a repeated identical status still notifies.